The string encryption helpers in the Pegasus.Scheduler.Security code build their Rijndael cipher object the same way in four places: two methods, each with an encrypt path and a second path. Each copy sets zero padding, a 32-byte key and a 16-byte IV taken from the derivation objects. Keeping four hand-copied versions in step is error-prone: a later tweak to one could silently break round-tripping with the others. I want that setup defined once and reused everywhere, with encrypted output and decryption results exactly as they are today.

Right now both methods repeat the same using block around a new RijndaelManaged built with an object initializer. It sets Padding to PaddingMode.Zeros, Key to keyDerivation.GetBytes(32) and IV to ivDerivation.GetBytes(16). That happens once inside the if (encrypt) branch and once in the code after it, in each of the two methods. Nothing differs between the copies, so the duplication is the whole problem. There is no defect to fix, only four places that must never drift apart.

I will add one private static method in the same static class. It takes the two Rfc2898DeriveBytes instances and returns the configured RijndaelManaged, and each using statement calls it. I pass the derivation objects rather than the byte arrays they produce. That keeps the GetBytes calls in the same order as before: key first, then IV, because object-initializer assignments run in order. It also means each call site reads from the same derivation objects it used before. Repeated GetBytes calls on one Rfc2898DeriveBytes return further bytes, not the same ones, so I don't want to hoist or cache the key bytes and change what each path sees. Returning the object and leaving disposal to the caller's using block keeps ownership exactly where it is now. A shared static cipher instance would have added state and disposal questions, so I won't use one.

Nothing else should need to change. The surrounding MemoryStream and crypto-stream code, the compression helpers and the catch that returns null stay as they are. The helper is private, so callers are unaffected. Tests should cover a round trip through each of the two methods: encrypt then decrypt with the same passphrase returns the input. They should also check that ciphertext produced under the current code still decrypts after the change. That compatibility check is what actually pins down that key, IV and padding are unchanged.